Search filters that take decimal amounts are built into SQL parameter strings by calling ToString() on the values, which uses the server's current culture. On a server whose culture writes a comma as the decimal separator, a value such as 1500.50 comes out as "1500,50". That breaks or changes the generated stored-procedure call and gives wrong or failed searches. Amount filters in the bank balance search and the other search models should always be written with a period as the decimal separator, whatever the thread culture is.

Here the bank balance search model builds an EXEC-style parameter string. It appends ",@DrBalanceAmountValue_1=" and similar fragments, and the values come from calling ToString() on nullable numeric fields, wrapped in Utils.valNull(..., true). ToString() on a decimal or double follows CurrentCulture. Under a culture with a comma decimal separator, the comma lands in the SQL text. In a comma-separated argument list that probably looks like an extra argument, or it fails to parse as a number. The FK fields are integers, so they have no separator problem and I leave them alone.

My fix is to format the four balance amount values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Forcing the thread culture globally is the other route, but it would also change what users see and how their dates and numbers are formatted. Real SqlParameters would be better, but that means reworking how every search model produces its string. Invariant formatting at each call site is small and easy to check. Each value is already guarded by HasValue, but calling ToString(IFormatProvider) on a nullable means unwrapping it. I use ?. with ?? "" so the expression still compiles without a .Value dereference, and the fallback is never reached in practice. I apply the same change to the matching decimal filters in the other search models: amounts, tax amounts, license fees, rates, quoted prices and item amounts. Any remaining models that use this pattern still need a look.

A test should set CurrentCulture to something like de-DE, fill in the Dr and Cr amount values with fractions, and assert that the generated string contains period-separated numbers. It should also check that unset values still produce no fragment.